The game tests can pass even when the game logs an "Exception in …" message during a scenario, so runtime errors go unnoticed. Every test should fail if any exception is reported. The level-win test should also confirm that the 320x50 banner gets shown.

Right now Dispose in GameTests only restores the original console writer. Whatever the game printed into Said is thrown away, so an exception logged mid-scenario never fails a test. That matters because the test harness probably catches exceptions in game callbacks and prints them rather than letting them propagate. I could add a check to each test, but putting Assert.DoesNotContain("Exception in", Said) in Dispose covers every test at once, new ones included. I restore the console first so that a failing assertion cannot leave output redirected. Said is probably cumulative for the test, so one check at the end is enough.

The winning-level test currently checks only prefs and the mechanism tween. It should also assert that Said contains "banner 320x50 shown" after the drag, so that the ad banner appearing on a win is pinned down too. Any existing test that logs an exception will now fail, which is intended and needs to be looked at.